The HVAC output type enumeration is being moved to one consistent naming scheme, but the configuration save code for the DL110MR outputs still compares output types against the old member names. Other pages already referred to those same types under different names, so the code does not agree on what each type is called, and the old names will not resolve once the enumeration changes. The save logic for all eight outputs should use the new names and keep the same behaviour: each output's stored detail values are still taken from the control that matches its selected type.

Today the save routine walks through eight HVAC outputs. Output 1 takes its type from ddlHvacOutConfig0. Outputs 2 to 4 read their type back from the business object after DigitalOutputUsage_F1 to F3 have been assigned. Outputs 5 to 8 set the type directly through BaseLNSEnums.ToHvac_Out_Type_T. Each output then compares the stored byte with Convert.ToByte of a Hvac_Out_Type_T member, and the matching branch copies IO_Spec, IO_Range and the Item fields from the child user control for that type. All of these comparisons use the long SLC_Nv_hvac_out_type_ names: 2P, 3P, FanCoilSingleSpeedT, Contactor, FanCoilAnalogueT and 4wAnalog.

The problem is naming, not logic. The enumeration now uses short HOT_ names. Another page that sets row visibility for output 7 used a third set of names (Contactor, FanWithContactor, SixValve) for the same types and is moving to the HOT_ names as well. Until every caller agrees, these references will not compile, and a reader cannot easily tell that "FanCoilAnalogueT" and "FanWithContactor" describe the same output type.

I will match the names by the controls each branch feeds, because the old names are misleading here. The 2P branches use the ucHvac2P controls and become HOT_2P. The 3P branch on output 5 uses ucHvac3PY1 and becomes HOT_3P. The single-speed fan coil branches on outputs 2 to 4 use ucHvacFan with Startup_Peak_Stage and become HOT_FAN. On outputs 7 and 8, the contactor branch uses ucHvacContY3/Y4 and becomes HOT_CONT. The analogue fan coil branch uses ucHvacFanCont and becomes HOT_FAN_CONT. The 4wAnalog branch uses ucHvac6W and becomes HOT_6W, which agrees with the other page's SixValve mapping. I also considered keeping the old names as aliases in the enumeration. I am not doing that, because there are already two competing sets of old names, and aliases would keep both alive beside the new set.

Nothing else in the routine changes. The branch structure stays the same, the readback of the type after the DigitalOutputUsage setters stays, and output 6 still handles only the two-point type. If an output's type matches no branch, only its type is written and its detail fields keep their earlier values. The one real risk is the underlying byte values. If any HOT_ member has a different number than the member it replaces, saved configurations would silently go to the wrong branch, so I need to check the enumeration definition. The comment above outputs 7 and 8 still says "contactor, analogue fan-coil and 4wAnalog", which describes the types correctly, but I may reword it to match the new names.

The same rename affects other places: the visibility page for outputs 7 and 8, and the wall module and analog input type renames happening alongside this one. I still need to search the rest of the project for the old Hvac_Out_Type_T names, including the load path that fills these controls and any dropdown binding that lists the types, so that none are left behind.

A test should select each type on each output and check that the stored IO_Spec, IO_Range and Item values come from the expected control, with the same values a save produced before the rename. It should also cover an unmatched type, where only the output type changes. A direct check that each new member's byte value equals the old member's value would cover the main risk.